The calls that build the signal method objects (ZeroCross, OBOS, Direction, Sustain) name the ruleOnly and requiresParameters constructor arguments. That ties every call to those exact parameter names. Renaming them would break these calls. The calls should keep building the same objects without depending on those names.

Right now SignalMonitor's name-to-method switch builds each method with named arguments ruleOnly: true and requiresParameters: true. The shared entries in SignalMethodLibrary.All and the overlay Direction branch there do the same. Both flags are always true. Because the calls name the parameters, they are probably why the constructor parameter names can't be changed freely. I pass the two booleans by position instead. Every rule passes the same value for both, so the order can't mix them up here. I still need to check that every constructor takes them first and second, in that same order, after the name string. I keep isOverlay named. It is a separate flag that follows the pair, and naming it keeps the overlay and non-overlay Direction calls easy to tell apart.

Any other place that still uses the old argument names needs a look too. A test should check that each known name returns an object with both flags set to true. It should also check that Direction has isOverlay set correctly when asked for overlay and when not, and that unknown names still give null.